The comment list template builds each comment from four local strings: the encoded content, the formatted creation date, and the encoded user name and e-mail. These locals are named in PascalCase, and the date one is named `DateTime`, which shadows the framework type of the same name. This makes the method harder to read and risky to edit, because any later use of the `DateTime` type inside it would resolve to the string. Please rename these locals to follow the usual C# camelCase convention, with a descriptive name for the date. The rendered output must not change at all.

In the item-rendering loop, after the odd/even class is set on the list item, the method declares four strings: `Content` and `Name` and `Email`, each run through `HttpUtility.HtmlEncode`, and `DateTime`, which is `comment.LocalCreationDate` formatted with `commInfo.DateFormat`. Later the code uses them in two places. The summary branch substitutes them into `commInfo.CommentSummaryTemplate` and picks a mailto link or a `userNameLabel` span depending on whether the e-mail is non-null and non-empty. The full-comment branch fills the header text from `CommentSummaryCreationDateText`, the body HTML and the footer in the same way.

Nothing is functionally broken. The problem is naming. PascalCase locals look like properties or types. `DateTime` is the worst case because it hides `System.DateTime` for the rest of the method, so anyone who later adds a date calculation here gets a confusing compile error or a misleading read. I'll rename the four locals to `content`, `creationDate`, `name` and `email`. I use `creationDate` rather than a bare `date` because it matches the `%creationDate%` placeholder the templates already use, so the substitution reads naturally. I'm not going to fold the duplicated null-or-empty checks into `string.IsNullOrEmpty` or pull the repeated mailto/span markup into a helper. That would be a reasonable follow-up, but keeping this to a pure rename makes it trivially reviewable and guarantees identical output.

The work is mechanical, but every use has to be caught. Missing one under `DateTime` would not compile, because it would bind to the type and then fail on `Replace`'s argument. So I'll go through both branches carefully: the summary template replacements, the header `InnerText`, `divBody.InnerHtml`, and both footer assignments. The encoding calls, the empty-string checks and the order of `Replace` calls stay exactly as they are. These are method locals, so nothing outside this method refers to them, and no other file needs touching.

For verification, a rendering test should pin down the output. It should render one comment with an e-mail and one without, in both summary and full modes. It should assert that the content, the formatted creation date and the user info appear in the expected HTML: the mailto anchor when the e-mail is present and the `userNameLabel` span otherwise. The markup should be byte-for-byte what the method produced before the rename.